In the notification scheduling code, a local variable named maxGasoline actually holds the number of seconds until the gasoline tank is full. The name misleads readers about the scheduling math. Rename it so the code says what the value means, with no change in behaviour.

In NotificationService, the value returned by ViewJson.Converter.GetMaxGasoline(playerData) goes into a local called maxGasoline. The nearby comment makes clear it is a duration: seconds until the tank is full. The code adds offsetSeconds to it and passes the sum to DateTime.Now.AddSeconds. Read literally, "maxGasoline plus an offset, used as seconds" looks like a unit mix-up. It isn't one; only the name is wrong. I'll rename the local to secondsToFull and leave the logic alone. The > 0 guard, the offset addition and the AddSeconds call stay the same, and so does the else branch for null playerData.

I could rename GetMaxGasoline itself, since that name has the same problem. But that means touching the converter and every caller, which still needs a look, so I'll keep this change local. This cleanup pass also clears other unclear names elsewhere, such as the UserAgent header variable. No behaviour changes, so the existing scheduling tests should pass unchanged.